In the nfs4_nfs4 loop that walks per-section records, the pointer into the 72-byte-per-entry table advances by only 64 per section. From the second section on, every read lands in the wrong place and gets misaligned data. Each step should move a full 72-byte entry.

In this loop, S3 holds the offset into a table whose entries are 72 bytes wide, and S5 holds the offset into a slot area that is 112 wide. S5 correctly steps by 112 each section. S3 steps by only 64, so after the first section each access is 8 bytes short per iteration, and the error grows with every section. The comment next to it also says the table moves 64, which is the same mistake. The fix is to make the step 72 and correct the comment to match.

The PGXP tracking call for this add carries the same immediate, so it must change in step. Otherwise the shadow register tracking would record 64 while the real value moves by 72. I'll keep the existing pattern of saving the old S3 in tS32 for the Addi call. A test should loop over several sections and check that S3 starts at 72·n more than its starting value at each section, and that the PGXP Addi receives 72.